Enemy jets spawned with a rank do not keep the speed that rank assigns: elite jets end up with the generic random speed of 30 to 100 instead of their 80 to 100. Each jet should keep its rank's speed, so difficulty matches the rank.

Right now the jet's `Start` sets `speed = Random.Range(30, 100)`, along with hiding the smoke and creating the HUD lock marker. The spawning code probably calls `setAI` right after instantiating the jet. Unity runs `Start` later, just before the jet's first update. So the random default lands after `setAI` and overwrites whatever speed the rank chose. The comment above that line already says the random value is meant to come before `setAI`, so the ordering is simply wrong. I'll move only the speed default into `Awake`, which runs during `Instantiate` and so before `setAI`. The smoke and lock-marker setup stays in `Start`. I could instead have `setAI` store a flag that `Start` checks, but that adds state the lifecycle order already gives for free. DUMB and EVADE jets still keep the random 30 to 100 unless `setAI` overrides it.

A test should spawn elites, record their positions, wait one second, and check that each jet moved between about 80 and 100 units. That distance reflects the rank's speed rather than the broader random range.